Several test classes hand-write the same loop to advance the engine a set number of frames, and some keep their own private copy of that helper. The battle-parts timer test should use one shared way to run N frames, so frame-advancing reads the same across the suites.

In the timer test, each wait is an inline for loop calling Engine.Tick() 31, 10 or 40 times. Other suites do the same thing, and at least the robot battle and lobby tests each carry a private static Ticks(int) that does exactly this. The shared static class Frames already holds the tick-until-condition helper that tests pull in with using static Frames. So the natural home for a frame-count runner is there, next to it, not yet another local copy or a new base class.

In this file I only add using static Frames and replace the three loops with Ticks calls using the same counts. The timer assertions ("1:04" after 31 frames, leftTime unchanged across 10 frames while stopped, stopped at "0:00" after 40 frames) stay the same. That makes them the check that the helper runs exactly the requested number of frames. The suites that had local copies lose them, so one copy of the helper remains instead of several.